In EventMapMenu, the map-part loop and the tile-building loop each use a local called `obj` for the freshly added child object. The generic, reused name makes both loops harder to read and easy to mix up. Each local should say what it holds, a map part or a tile, with no change in behavior.

In the loop that runs up to `mapSettings.mapParts`, the code adds a child of `partPrefab` under `mapGrid`, stores it in `obj`, takes its `EventMapPartRenderer` and calls `SetData()`. Further down, the tile code adds a child of `tilePrefab` under `tilesGrid`, also stores it in `obj`, takes an `EventMapTileRenderer` and calls `SetData` with coordinates, index, tier, danger-zone flag, current cell, cell settings and the `OnCellClick` callback. Both blocks also use the name `renderer`. A name that generic, used for two kinds of object, makes the code harder to follow. I name the two objects `partObject` and `tileObject`.

I keep `renderer` as it is, because each one is typed to its own component class, which already makes it clear. This is a purely local rename. Nothing outside these blocks refers to `obj`, and no other file changes. The calls, arguments and grid parents stay exactly the same. To check, I would confirm that the file compiles and that the event map still fills the same number of parts and tiles, with the same tile click handling.